The index cache code calls fastJSON through the fully qualified fastJSON.JSON name inline, while other backend code is moving to a plain using of the namespace. I'd like the JSON calls written the same way everywhere, so the code is easier to read and search. The stored index format must not change.

Today the index is read with fastJSON.JSON.ToObject<Dictionary<string, Entry>> when IndexPath exists. It is written back with fastJSON.JSON.ToJSON(entries) inside a try that catches IOException and UnauthorizedAccessException. Both calls spell out the namespace. The JWT decoder and the API operation code are being changed to import fastJSON and call JSON directly. I'll do the same here so one search for JSON. finds every call. This is purely a naming change: the same methods with the same arguments, so what is written to and read from the index file stays the same.

The risk is a name clash. With fastJSON imported, JSON has to resolve to a single type. I still need to check that none of the other namespaces imported here (Caliburn.Micro, the Sydenor.Backend.Http ones, PeldaRia.Logging, AiUnity.NLog.Core) or PeldaRia.Concurrency itself exposes a type called JSON. If one of the imported namespaces does, the build will report it as ambiguous; a JSON type in PeldaRia.Concurrency itself would instead be chosen over fastJSON's without any report. A test should pin down the round trip: save some entries, reload them from IndexPath and get the same dictionary back. It should also check that a missing index file still leaves entries empty.